The DI API service wrappers for stock transfers, stock transfer drafts, special prices, target groups and probably others are full of noise around every call to InvokeDiService. Typed results are cast to the type the generic call already returns. Void methods store the result in an unused localObject variable after a pointless cast to object. This clutters every method, draws unused-variable warnings, and hides the real contract: what each command sends and what it returns. The wrappers should read as plain calls, with identical behaviour, command numbers, service names and method names.

Each wrapper method in StockTransferService forwards to the generic InvokeDiService<T> with a service name, a method name, a command number and sometimes one argument. Add, GetApprovalTemplates and GetByParams return the result but first cast it to the same type T that was just passed as the generic argument: (StockTransferParams) on a call to InvokeDiService<StockTransferParams>, and (StockTransfer) on a call to InvokeDiService<StockTransfer>. The void methods (Cancel, Close, HandleApprovalRequest, Remove, SaveDraftToDocument and Update) call InvokeDiService<object>, cast the result to object and assign it to a local named localObject that is never read again.

The casts are probably leftovers of an older non-generic signature that returned object. As long as InvokeDiService<T> is declared to return T, which its use as a direct return value implies and which I will check once in the base class, casting to T is an identity conversion and does nothing. The unused local does nothing either, beyond drawing a compiler or analyser warning. Removing both changes no runtime behaviour: the call happens, its exception still propagates, and the typed value is still returned.

I prefer returning the call directly and using an expression statement for the void methods over two alternatives. One is adding a non-generic void overload of InvokeDiService, which would touch the shared base class and every caller for no real gain. The other is a discard assignment, which would keep the "result ignored" signal. Writing the bare call keeps the generic argument object. That argument still tells the DI layer, whatever it does with T, that no typed result is expected, so the request path stays the same. In the SpecialPrice file the pattern also declares RetVal separately, assigns it and then returns it; that collapses into a single return in the same way.

I keep the command numbers exactly as they are, hex literals included (0xc9, 0xcd, 0xcc, 0xd3, 0xd6, 0xcb, 0xca), along with the decimal 200 and 210. Normalising them to decimal is tempting but belongs in a separate change, and the comments already map each hex value to its decimal meaning. The service strings and method strings must stay exactly the same, because the DI layer routes on them. The comments stay in place, including the Update comment noting that the reply is thrown away, since that is still true.

The same cleanup applies to the sibling wrappers with this pattern: StockTransferDraftService, SpecialPricesService, TargetGroupsService, and probably more generated services in the namespace. I will search the project for "(object) this.InvokeDiService" and for casts placed directly before InvokeDiService< so that none are missed. Any caller that relied on the wrappers through reflection over the [Command] attributes is unaffected, because signatures and attributes stay the same.

A test should pin down that behaviour is preserved, not the syntax. Using a fake or intercepting DI layer, each wrapper should pass the expected service name, method name, command number and argument. The typed methods should return the exact instance the fake hands back, and the void methods should complete without error when the fake returns null. An exception thrown from InvokeDiService should still reach the caller unchanged for methods such as Update and HandleApprovalRequest.